The position editor's designer code no longer compiles. The fields and constructor calls for the project title text box and the "enable feedback" check box are written as ExtTextBox.ExtTextBox and ExtCheckBox.ExtCheckBox. Inside the DravoNex.renveTra.PositionManagement namespace, these short names no longer resolve to the controls library's types. This blocks the build for the whole project. The form should build again and keep the same controls and behaviour.

The form's designer partial declares txb_ProjectTitle and chkEnableFeedBack, and creates them in InitializeComponent, through the unqualified ExtTextBox.ExtTextBox and ExtCheckBox.ExtCheckBox. Those names now resolve ambiguously or to the wrong thing. Nearby code shows similar trouble with other short names: Container now needs Utilities.Container or System.ComponentModel.Container, and some files add using aliases for ExtCheckBox and ExtTextBox. So the likely cause is a name clash from imported namespaces or types, and the compiler picks up something other than the controls namespace.

The smallest fix that keeps the designer file self-contained is to write Controls.ExtTextBox.ExtTextBox and Controls.ExtCheckBox.ExtCheckBox. Because the file sits under DravoNex.renveTra, the Controls prefix binds to DravoNex.renveTra.Controls. I could add a using alias at the top instead, as other files do. But the designer's regenerated code tends to drop or rewrite usings, so the qualified form there is sturdier. I would only reach for global:: if Controls itself became ambiguous. Both the field declarations and the matching new expressions need the change, otherwise the types won't match. The sibling code-behind files that create ExtCheckBox instances for site lists need the same treatment, and they also need Utilities.Container. There is no behaviour to test beyond a clean build, plus the form opening with the title box and feedback check box still wired up.